When the saved last-played level belongs to a chapter that is still locked, the game opens level select on that chapter instead of loading a level. The example's start routine only waits for a loaded level, so it times out and reports failure. It should treat level select after the splash as a successful start and report which chapter it shows.

Today StartGame loads the Loader scene and runs frames for at most 60 s. It finds the LevelManager and returns true only once a level has loaded. A save that points at level 20, in a locked chapter, never leads to a loaded level, because the game goes to level select instead. So the wait runs out and the routine prints "the start did not reach a loaded level". I add a second exit inside the same RunUntil predicate. It fires when a UiManager exists, UiManager.CurrentState is LevelSelect, and no LoadingSplash object is left. The splash check matters: the state could read LevelSelect before the splash is gone, and that is not the settled screen.

I check this first on every frame, ahead of the LevelManager lookup. Afterwards I log the chapter from levelsPanel.ActivePanel.PanelId + 1 and return true. I add one because PanelId is zero-based and a chapter number reads better for people. A test should seed LastPlayedLevel to 20 and assert LevelSelect with PanelId 2. It should then step left twice and pick tile 1, which should land on level 0.